When a save hits a conflict on more than one entry, the retry logic fails with an unrelated error instead of handling them. A conflict on a newly inserted row is retried unchanged, probably indefinitely. Every conflicting entry should be handled, and a conflicting insert should fail so callers learn of it.

The catch in the save loop sets saveFailed and works on ex.Entries.Single(). If the exception carries more than one entry, or none, Single throws its own exception from inside the catch. That replaces the real conflict with a misleading error. If the one entry is in the Added state, nothing is reloaded and the loop saves again with the same pending insert. That probably fails the same way every time and never ends. Rows that are already stored, as when UpdateGroupFromExcel runs twice with the same tree, are the likely case.

I will loop over every entry and reload each one that is not Added, so multi-entry conflicts are retried with database values. For an Added entry, a reload cannot help, so I rethrow the original exception. Skipping it would bring back the unchanged retry. If an insert comes after other entries in the list, those entries are already reloaded when the rethrow happens, but the save is abandoned anyway. UpdateGroupFromExcel now needs to report failure, returning -1 instead of swallowing the exception. The test should check that a first import returns 0 and that repeating the same rows returns -1 promptly rather than hanging.